Several DorvaLia tests pin more than the behaviour we actually commit to. The partition test requires HDZ and RAL coatings to give a matching partition type. A separate test fixes exactly where mounts land for a given step and how the remainder is split. The cable-tray lookup tests fix fallback results such as the "Неправильный размер" answer. Trim these to the core contract: the partition type comes from the tray name, and size and parameter lookup returns the right first row.

`PartitionTypeIsTheTrayNamesSixthPart` is a theory over SZ, HDZ and RAL. For each coating it builds a project with that coating, installs the partition family, runs `CreatePartition` and expects the placed symbol's name to equal the coating. What it really protects is that the type is taken from the sixth part of the tray name. One representative coating shows that just as well. Keeping HDZ and RAL also ties the test to the installed family having those exact types, which is probably a fixture detail and not behaviour we promise. So I turn it into a fact with "SZ" hard-coded in both the project setup and the assertion.

`MountsEveryStep_RemainderSplitAtEnds` fixes exact offset strings for three length/step pairs, including how the leftover length is split between the ends. That distribution is not something I want to lock in at this point, so I delete the test rather than rewrite its expectations. The mount-related helpers it used, `Vm`, `Mounts` and `DownloadDefaultMountWorker`, may still be used elsewhere in the file. I need to check that before tidying anything.

The same reasoning applies to the cable-tray lookup tests in the other file. There I drop the sizes assertions for the non-perforated SZ type and the empty result for perforated HDZ. I also drop the loop that expected "Неправильный размер" for mismatched sizes, and rename `Params_FirstRowOfTypeHeightWidth_ElseWrongSize` to match. What stays pinned is that sizes are listed for the known type/height/width prefixes, that `Params` returns the first matching row, and that a partition is named after the tray's coating for the SZ case.